Cloning a SpotStateEvent gives a copy that shares its commander spot maps with the original. When either event is released, the maps of the other are cleared too, so a cloned event can lose its spot data unexpectedly. Each clone should keep its own data.

Right now Clone passes this.CommanderSpotMap and this.PreviousCommanderSpotMap straight into SpotStateEvent.GetEvent, so both events point at the same dictionary instances. The existing comment already says it: releasing either event clears the maps for both. That breaks any consumer that holds a clone, for example for deferred processing, after the original goes back to the pool. I'll construct new Dictionary<Entity<Sim>, SpotState> copies of both maps and pass those in, keeping Entity and InStealthMode as they are, and update the comment to match.

A shallow copy is enough here, probably, since SpotState is likely a value or immutable entry. That is worth a quick look. Release probably clears whatever dictionaries the event holds. So I should check that GetEvent stores the dictionaries it is given rather than copying into pooled ones. The cost is one dictionary copy per map on each clone. That is acceptable given the correctness gain. A test should clone an event, release the original, and assert that the clone's current and previous maps still hold the original entries. It should also check the reverse order.